The split result that holds the '#'-separated installer arguments is called `arrArgs`. The name only says it is an array of arguments, not that it holds the fields parsed from the joined string. Please rename it so the uninstall parsing code reads more clearly. Behaviour must not change.

The code trims `resultant`, splits it on '#', and takes elements 1 and 2. It drops the first character of each, the space left from joining the args, to get `supportDir` and `targetDir`. If there are fewer than two '#', indexing throws IndexOutOfRange, which the comment says is caught further down. The variable `arrArgs` is named for its type, and it is easy to confuse with the program's real argument array. The elements are really positional fields of one joined string, so `fields` fits the surrounding comment better.

This is a pure rename. The split, the indices and the Substring(1) calls stay the same, so the edge cases stay as they are. That includes a missing '#' throwing and an empty field making Substring(1) throw. I only need to update the two reads in this block. I should still check that nothing else in the method uses `arrArgs`. A test would just confirm that "x# C:\S\# C:\T\" still gives "C:\S\" and "C:\T\".